Some local variable names in the ragdoll hit handling of the Game class do not describe what they hold. In the loop that turns on the child bruise markers, the object is called "boss". In the head-fracture branch, the prefab loaded from "redScull" and the spawned copy are called "gol" and "go". Readers have to decode these names. Rename them to match their contents, and keep behaviour unchanged.

In the loop over the first 11 children of the ragdoll, each iteration takes the first child of child i. It activates that object and starts the deleteBone coroutine on it. The comment above the loop suggests these are the bruise visuals kept at index 0, so "boss" says nothing useful. In the branch that adds velocity times 75 to the score and increments perelom, the code loads the "redScull" resource into "gol". It then instantiates "go" at the rigidbody's position, parents it to the rigidbody, and resets its local rotation and scale. Neither name tells the reader that one is a prefab and the other is a spawned skull. I am renaming them to bruise, redScull and scull.

This is purely a rename of locals scoped to those blocks. I keep the existing "Scull" spelling because it matches the resource name, and fixing it would make the two diverge. No other references exist outside these blocks, so nothing else needs changing. A test could only confirm that the skull is still spawned and parented and that the bruises still activate and get deleted, exactly as before.